Pressing Play on coinjoin while the client is auto-waiting for a round does nothing. The existing delayed loop keeps running. The client also counts as active during that wait. Play should start participation right away, and the active state should show only when the client is really waiting for or in a round.

Today IsActive is true whenever Status is Waiting or InRound, even while IsAutoWaiting is set. Callers probably use it for the "coinjoin active" indicator, so an automatic wait looks like real participation. The start path also only creates a new loop when `_loop` is null. An auto-waiting loop already exists, so a manual start with no delay is ignored, and the user waits out the automatic delay.

Inside the lock, I'll cancel the existing loop, null it out and clear IsAutoWaiting, but only when a loop exists, it is auto-waiting, and the requested delay is not positive. The normal `_loop is null` branch then starts a fresh loop immediately. I check `!(delay > TimeSpan.Zero)` so that a start with no delay or a zero delay counts as a manual start. I avoid cancelling unconditionally, because that would break a round already in progress, or a loop the user started manually. IsActive will also exclude the auto-waiting state.

A test should run Play and check that a coinjoin round completes and that the main view reports coinjoin as active.